Tests that put a building down on the city field tap the area's edge-line objects by their clone index, such as "LINE_EFFECT(Clone)#3". Which line sits on which cell is not obvious and can shift. The tests should touch the intended grid cell directly, so they read clearly and stay stable.

Right now the house placement in this test picks its spot by tapping "GridFacade/root/LINE_EFFECT(Clone)#3". Only the comment says that this is cell 20,22, in the row the monster will walk. The index ties the test to the order in which edge-line clones are created. If the area or the line layout changes, the tap probably lands on a different cell, or on nothing at all, and the failure will not point at the cause. UnityPlayer.Program.Touch takes a Vector2 cell, so I can pass (20, 22), and the coordinates then match the comment.

The same pattern shows up across the suite. The power-station test, the Place helper and the TakeOut helper all move from LINE_EFFECT paths or string parameters to Vector2 cells. In TakeOut the parameter becomes a nullable Vector2, so the case with no field still works. The existing assertion that a "Building_create" line reaches the server log within 10 seconds is what confirms the touch actually hit a buildable cell.